When a customer has a credit balance and the cashier applies it to a ticket, typing an amount larger than the credit applies that larger amount. For example, typing 50 against a 35 credit deducts 50. The amount applied should never exceed the customer's actual credit.

When a customer with a credit balance is set on a ticket, the cashier is asked whether to apply the credit and then enters an amount. Zero means the whole credit, and any other value goes straight into SoldeClient. The credit is stored as a negative SoldeActuel, yet the dialog's maximum is passed as client.SoldeActuel itself. That gives a bound of minus the credit against a minimum of 0, which is meaningless. Nothing in this method stops 50 from being applied against a 35 credit.

I'll pass Math.Abs(client.SoldeActuel) as the maximum so the dialog's bound makes sense. I'll also clamp the result with Math.Min against that same absolute credit. Whether every InputDecimal implementation enforces its max is unclear, and the test double ignores it, so the clamp is what actually guarantees the rule. The zero shortcut keeps its meaning.

The test stub needs a configurable yes/no answer and a configurable decimal input. The test gives a customer a 35 payment as credit and sells a 100 item, with the cashier answering yes and typing 50. It should pin SoldeClient at 35 and NetAPayer at 65.